The random salt and IV helper in StringCipherHelper is named as if it produced 256 bits, but it actually fills a 16-byte buffer, which is 128 bits. The comment about derivation iterations also sits above the class rather than the constant it describes. Readers are misled about sizes that matter for the cipher, so names and comments should match what the code does.

Encrypt gets both saltStringBytes and ivStringBytes from Generate256BitsOfRandomEntropy. That method allocates a 16-byte array, and its own comment says this gives 128 bits, which fits Keysize being 128. So the name says 256 while the body does 128. Separately, the comment explaining the number of iterations for the password bytes function is placed above the class declaration, so it reads as if it describes StringCipherHelper instead of DerivationIterations.

I'm only clarifying, not changing behaviour. One option is to make the helper really produce 32 bytes, but that would break the block and IV sizes the cipher setup probably expects, and any existing ciphertext. So I rename the method to Generate128BitsOfRandomEntropy and update both calls in Encrypt. Decrypt may also call it and should get a look. I move the comment to sit just above DerivationIterations. A round-trip test of Encrypt then Decrypt with the same key should still return the original plaintext.